The home screen strip is missing level bonus tiles. Machines can now define a bonus level and bonus coins, and a tile for that bonus should appear before the machine. The next-world link is not reliably greyed out when the following world is still closed. Tiles also react to taps while the strip is still coasting after a swipe. All three should be fixed.

InitMachines lays out one icon per machine, advancing `num` for each slot, and carries `lastLevel` forward to build each machine's path. It has no way to place a bonus tile, even though MachineInfo now reads `bonusLevel` and `bonusCoins`. For each machine with `bonusCoins > 0`, I will call AddLevelBonus before creating the machine's icon. It takes its own slot (`num++`) and returns the bonus level, which becomes `lastLevel`, so the machine's path starts at the bonus. A test should pin down the slot order, the shifted positions of later tiles, and where the path starts.

WorldAnother used to decide its grey state in Start. By then InitMachines has already moved it out of its World, so it fell back on the world the home screen showed, which is fragile. Now Awake only records `isNext` and subscribes OnTap, and InitMachines, which knows `actWorld`, calls `world.ShowDisabledStateInNext()` when `actWorld + 1` is closed. Whether the previous-world link still gets greyed anywhere needs a look. In the momentum branch, the existing comment says `slidingMachines` stays true until the decay ends, but only `inSlide` is set there. So OnTap can fire while the strip is still coasting. A test should check that a tap during the decay is ignored.